The DoubleClick ad bindings cannot be used as-is. The invoker for the custom-rendered-ad-loaded listener declares a method ID field but has no method body that calls into Java. Managed code that receives such a listener from Java therefore cannot notify it when a custom-rendered ad loads. The invoker needs a working implementation of the interface callback so the binding library is complete and callers can forward the loaded ad.

Inside this invoker class, the cached field id_onCustomRenderedAdLoaded_Lcom_google_android_gms_ads_doubleclick_CustomRenderedAd_ exists, but no OnCustomRenderedAdLoaded method uses it. The IOnCustomRenderedAdLoadedListener interface declares void OnCustomRenderedAdLoaded(ICustomRenderedAd ad), so the invoker does not fulfil its interface. The CustomRenderedAd invoker (OnAdRendered) and the AppEvent invoker (OnAppEvent) have the same gap, so I am filling all three in one pass, following the usual invoker pattern.

For this method I look up the method ID lazily against class_ref with the signature "(Lcom/google/android/gms/ads/doubleclick/CustomRenderedAd;)V". I then stackalloc a single JValue wrapping the ad and call JNIEnv.CallVoidMethod on Handle. The argument is a Java object, so unlike OnAppEvent there are no strings to marshal and no local refs to delete. Passing a null ad is worth checking; JValue probably handles it as a null handle. A test should check that calling through the invoker reaches the Java listener with the same ad instance.